Several test classes each set up a new player with remote config values by hand: they write the JSON to a remote.json file in a fresh data directory and start the game with --remote-config pointing at it. The same few lines are copied into private helpers in at least two test files, into an inline block in a home-screen helper, and into one test body. This should be a single shared way to start a game with a given remote config, so that every test uses it and any future change to how config is passed happens in one place.

Right now this test file has a private static WithConfig(string json) that calls GameRun.NewData() to get a directory, writes remote.json there, and then returns a GameRun built on a second NewData() call with "--remote-config" and the file path. Its Job3, level unlock, Job6, Job10, Job11 and Job20 tests call it. Another test class carries an almost identical private WithConfig. A home-screen helper writes the file inline and picks between a plain GameRun and a configured one. The Job36 remote config test writes the file by hand. That makes four copies of the same setup.

The fix is to move the helper onto GameRun itself as a public static method, with the same behaviour as the local copies. The file still goes into one new data directory and the game runs from another. I keep that split as it is, because this is a refactor and not a change in behaviour. After that, each call site calls GameRun.WithConfig. Once the private helper goes, this file no longer needs System.IO, so the using goes too. The same applies in the other test file that had its own copy, and in the home-screen helper's file, where the helper shrinks to a ternary choosing between new GameRun() and GameRun.WithConfig(config). I should check that a parameterless GameRun constructor exists and gives a fresh data directory, as new GameRun(NewData()) did. The Job36 test becomes a single call.

I could have made the home-screen helper's optional-config shape the shared API, taking a null config to mean "no config". I don't, because most callers always pass JSON, and a plain factory that takes a JSON object says what it does. A null check stays where it is needed, in the one helper that has it.

The edge cases are small. The JSON is written exactly as given, so values quoted as strings ("true", "0") and bare values (900, true) reach the game the same way as before. Tests that later reopen a run with new GameRun(g.Data) still get the data directory the run was started with. Alongside this, the host's Covered check now takes a description and prints the "covered by the … dialog" message itself, instead of each caller printing it. The text stays the same, and it now uses top.dialogType rather than going back through DialogController.instance.current.

There is no new behaviour to test. The existing tests that use remote config (the stage levels, comics, tutorial, interstitial, cross-promo, daily bonus chest and Job36 config-field tests) should pass unchanged after the change. They show that the shared helper sets up config the same way the local copies did.